Several local variables in the CVA library have names that say something other than what they hold. One holds an install code but is named as if it were a string-table length. One holds the outcome of the BIOS release-date comparison but is named as a BIOS version code. One is called a hex number even though it is parsed in base 10. Another has a numeric suffix that explains nothing. This misleads anyone reading the version-checking and error-string logic. The wanted outcome is names that match what each value holds, with no change in behaviour.

The error-string lookup takes the enum value, converts it to an int and subtracts the integer value of ErrorGeneral. That gives an offset into strInstallCodeStrings, which is then bounds-checked against the array length. The converted enum value is stored in intStringsLength, but it is not a length. It is the code itself. A reader who sees intStringsLength minus intErrorGeneral next to a check against strInstallCodeStrings.Length could easily think the arithmetic is wrong. I'll call it intCode so the offset reads as code minus base.

The BIOS check runs two comparisons and requires them to agree. The first goes through CompareCvaAndFileVersions, passing the release year, month and day as the major, minor and build parts. Its result is stored in enumDetailInfoTotalCodeBiosVersion, but it is a date comparison. The other is enumDetailInfoCodeBiosStrings. Renaming the first to enumDetailInfoCodeBiosDate makes the "both statuses agree" check say what it means: date result against string result. Every later use of the old name, in the equality test and the assignment to enumLineInstallCode, has to follow.

In the directory-variable expansion, strParts1 is the result of splitting strParts[0] on '<'. The suffix tells a reader nothing. strVariableParts describes what comes next, which is rebuilding "<name>" from the second element and passing it to ExpandDirectoryVariable. I am only renaming here. The existing guard tests Length >= 1 while the code indexes element [1]. That mismatch deserves its own look and its own test rather than being folded into a naming pass.

ConvertStringToInt calls Convert.ToInt32 with base 10 and returns -1 when parsing fails, yet its local is iHexNumber. That suggests hex parsing that never happens, so it becomes iNumber. I considered renaming the method parameters or the public surface as well. The goal, though, is readability without touching any signatures, so callers elsewhere are unaffected and only locals change. The same cleanup is probably being done in the test files, where magic proxy-option numbers are replaced with SettingsClass.EnumProxyOption values, and in the WOW64 detection, where a temporary is inlined. Any other stale references to the old local names need a search before I finish, even though the compiler will catch them.

Because nothing should change in behaviour, the existing tests should pass as they are. Good additions would pin down the lookup mapping: NotInstalled should resolve to the entry at offset 8, as the comment states, and ErrorGeneral to offset 0. They should also check that ConvertStringToInt parses a decimal string correctly and returns -1 for input it cannot parse.